Every caller of the logged-in user has to cast the result of `Common.User.GetUser()` to `Model.HotelService.THUser` just to read `_hotel_code`, `_name`, `_qly_hotel_code` or `_discount_lower_limit`. The same goes for the order object behind `UOrder`, which is cast to `TUOrder` on every access. The booking view model and several other view models are cluttered with these casts. If the user type ever changed, each cast would fail only at run time.

The current user and the related order should come back already typed, so callers read their fields directly. Behaviour must not change.

In the booking view model, every read of the current user goes through `((Model.HotelService.THUser)Common.User.GetUser())`, `((Model.HotelService.THUser)User.GetUser())` or a cast of `hu`. This happens in several places:
- the central-booking check that sets Channel to "中央预订" and orderSource to "8";
- the two `GetRoomPrice` calls;
- the HOTELCODE assignment in the `RoomMinStateModel` constructor;
- the Cashier name and the print branch in the print routine;
- the minimum-price calculation, which casts `hu` a second time.

The other view models repeat the same pattern. One uses an `as` cast in `ChangePriceVerify`, and the room-extension code casts `order.UOrder` to `TUOrder` on every line. The casts exist only because the accessors are not typed as the object they always hold. The fix belongs there, with `GetUser()` returning `THUser` and `UOrder` typed as `TUOrder`, rather than in a typed wrapper beside each call site. Once the accessor is typed, every cast is redundant and can go. The accessor definitions need a look to confirm the new return types are what every caller expects.

While here, I also drop a few numeric casts in the booking view model that add nothing:
- `(double)` around `_uReserve._daynum.Value-1` in ResetOutTime. `AddDays` takes a double and the integer converts implicitly. That holds if `_daynum` is an `int?`, which I should confirm.
- `(DateTime)` on `_uReserve._out_time.Value.Date` in ResetDayNum. `.Date` is already a `DateTime`.

The date arithmetic is otherwise untouched. Departure stays OUT_TIME plus `_daynum - 1` days, and the nights calculation stays its inverse.

The one place I have to be careful is the discount. Today it reads `(float?)((THUser)hu)._discount_lower_limit / 10`. The cast forces a floating-point division, so a limit of 8 gives 0.8 and a plan price of 300 gives a minimum of 240, as the comment describes. If I simply write `hu._discount_lower_limit / 10`, that only stays correct if the field is already a `float?` or another non-integer type. If it were an `int?`, 8 / 10 would become 0, and the minimum price would collapse to zero. So before removing that cast I need to check the declared type of `_discount_lower_limit` on `THUser`. If it is integral, I keep a floating-point conversion there.

Null handling needs the same scrutiny. A hard cast on a null user gives null and the property access after it throws, and the direct property access on a null user also throws, so those sites behave the same. The `as` cast in `ChangePriceVerify` is different: it would have given null for a user of another type. With a typed return that case cannot arise, so nothing changes in practice. In the room-extension code, `_due_check_out_time.Value` and the `(DateTime)` conversion of the nullable still throw on null exactly as before. Only the `TUOrder` cast goes, and the explicit `(DateTime)` conversion on the nullable `_due_check_out_time` stays.

Because the accessors change type, any other caller in the solution that still casts will keep compiling, since casting a `THUser` to itself is legal. Callers that assign the result to `object` or another base type also need checking. A build of the whole solution is the main gate.

For tests, I want to pin down:
- the central-booking rule: an empty `_hotel_code` yields channel "中央预订" and source "8", and a set code keeps source "0";
- the minimum price with a discount limit of 8 on a price of 300, which must come out at 240;
- ResetOutTime with `_daynum` 3, which must move OUT_TIME forward 2 days;
- ResetDayNum with OUT_TIME on the 4th and departure on the 6th, which must give 3.